Asking for the next mould after the last one on a grouting line should wrap back to the smallest mould. Today the answer can depend on which detail rows were recently updated, so PDA users may get the wrong mould. We need a dependable, mould-ordered result.

The existing test only checks the normal step: after GL01-01, GetGroutingMouldGroutingNext returns detail 1002. The wrap-around case, where the current mould is the last and the result should go back to the first, is not pinned down. I suspect the lookup probably relies on the order the database returns rows in rather than an explicit sort by mould code. An updated row can move to the end of a table scan, which would make the "first" mould be whichever row was touched least recently. The fix belongs in the query's ordering, not in any caller-side sorting.

To expose this, the test updates detail 1001 (setting barcode to NULL) so it sorts physically after the other rows. It then asks for the mould after GL01-02 and asserts that exactly 1001 comes back. The rest of the test, including the batch-number check returning Failed_NoResult, stays as it is.